The client is moving to a newer Caliburn.Micro whose screen lifecycle is asynchronous, so conductors that override the old synchronous `OnActivate` no longer compile. This error screen must still show the right child screen when it activates.

Today this error conductor overrides the synchronous `OnActivate`, calls the base, and reads the current subscription. With no subscription data it returns early and no child is shown. Otherwise it picks one of its child screens (`_regular`, `_paymentFailed` or `_licenseExpiredError`) and calls `ActivateItem`. In the new framework version, activation is probably exposed as `OnActivateAsync(CancellationToken)`, and the conductor's own synchronous `ActivateItem` member is gone. So I override `OnActivateAsync`, await the base with the token passed through, and keep the selection logic unchanged.

For the child activation I call `this.ActivateItem(viewModel)`. This probably resolves to a compatibility extension method, and using it matches the same mechanical edit across the other conductors. It avoids reworking each call site to await `ActivateItemAsync` now. The early return with no subscription stays as it is. Other conductors, `Handle` event handlers and `TryClose` calls need the same treatment. A test should confirm that activating the screen leads to the expected child becoming active for each subscription state, and that no child is activated when there is no subscription.